Camera and frame-grabber parameters currently store absolute paths to their setting files: the camera's XML specification file and the board's ini file list. Because the full path goes into the saved configuration, a configuration cannot be moved to another installation folder or machine without breaking it. The camera parameter also has no place to record which kind of gain the camera uses. I want the saved parameters to hold a data folder plus a path relative to it, so the folder can be changed on its own. I also want the camera's gain type to be recorded. Code that reads the full path should keep working.

Right now the camera section of the parameter class has a plain serialized `CamIniFile` string. The CameraLink grabber section has a serialized `IniFileList` of full paths, and the first entry is the one used. Both get written to XML exactly as set, so the install location is baked into every saved camera parameter. The plan is to split each path into a data folder and a relative part. The factory code can then build the relative part from the camera name (something like Camera\model\model.xml) and the grabber name, and take the folder from wherever the system configuration lives.

I want existing callers of `CamIniFile` and `IniFileList` to keep compiling and to get the full path. So I'll keep both names as computed properties that combine `DataForlder` with the relative part. `CamIniFile` becomes `[XmlIgnore]` and keeps a setter that splits a given path into its directory and file name. That way code that still assigns a full path ends up with the same combined result. `IniFileList` becomes get-only and is built with a Select/Path.Combine over `IniFileRelativePathList`. I believe XmlSerializer skips a get-only List property unless it can call Add on the returned instance, and here that instance is a fresh copy each time, so anything added during load would probably be lost. This needs checking, and I'd rather mark it `[XmlIgnore]` too. Null folders, and a null camera relative path, are treated as "" so that Path.Combine doesn't throw. An empty string set into `CamIniFile` clears both parts. The `DataForlder` spelling is odd, but the new factory already uses it, so I'll keep it as is. I'm also adding `GainType` of type `ECameraGainType` on the camera section.

One side effect needs a look. Older saved XML that holds `CamIniFile` or `IniFileList` elements will no longer feed these properties. Tests should check the round trip: serialize a parameter built by the factory, deserialize it, and compare `CamIniFile` with the folder combined with the relative path. `IniFileList` should reflect the relative list under the folder. Setting a full path into `CamIniFile` should split it correctly, and an empty grabber file should give an empty list.